Generated quotations have no specification page. A customer currently gets only the cover page and the priced quotation page, with no listing of what each quoted model actually includes. We want a specification page built from the "MELRONIX Specification Page.dot" template. For each quoted item it should show the item number, quantity, model name and subcategory without a price, followed by that model's specifications that are not standard features. The assembled full quotation document should then contain this page.

Word cleanup should also be tolerant. Releasing a Word object during cleanup must not throw and hide the real error.

Today the class builds the cover page and the quotation page. Each is made by opening a .dot template, saving it under the target path, closing it, and reopening the copy for editing. The quotation page fills `Tables[1]` through `wrdTableRow`, writes specification lines via `SpecificationRows`, and in its finally block closes the document, releases it, and resets `intRowCounter` to 1. Nothing produces a specification page. The new preview window, though, expects a specification file and hands it to `MakeWholeDocument` together with the cover and quotation files.

The most direct route is a new public `AddSpecificationPage` that mirrors `AddQuotationPage` step for step. It opens "MELRONIX Specification Page.dot" from `strTemplatePath`, does SaveAs to the `strSpecification` path, closes and releases that handle, and reopens the saved copy. I keep this save-and-reopen pattern rather than editing the template in place because the other pages already work that way and the template must stay untouched.

On the opened copy I set the first table to Arial 10 and write a blank row first. Then, for each row of `dtItem`, I look up the model name with `GetModelInfo` and the subcategory with `GetSubCategory`, and write a model line: counter, quantity, and "MELRONIX Model " plus name plus subcategory, with an empty price cell. After that I call `SpecificationRows` with the filter "StandardFeatureFlag<>'Y'" and add a blank separator row. Reusing `SpecificationRows` and `wrdTableRow` keeps the layout consistent with the quotation page instead of duplicating the row formatting.

Several edge cases matter here. A non-numeric `ModelID` or `Qty` falls back to 0 through TryParse. `SubCatId`, however, goes through `int.Parse`, and the model lookup indexes `Rows[0]`, so a bad subcategory or an unknown model throws. That exception lands in the catch, is logged, and the finally block still closes the document and resets `intRowCounter`. That reset matters because `intRowCounter` is shared state, and the next table has to start right after its header row. The closes in the finally blocks also run when opening failed, against the object that was created up front.

For assembling the full document I also want a `CopyWholeDocument` helper. It collapses a range at `objStart` and calls `InsertFile` with the part file. If it fails, it logs the error and leaves that part out, so the caller can go on with the next part. It takes `intX`, `strA` and `strB`, which it does not use. Why they are part of the signature is unclear, and I need to check how `MakeWholeDocument` is meant to call it. Separately, `Marshal.ReleaseComObject` throws ArgumentException when given something that is not a COM object. In a finally block that would replace the original error with a less useful one. So every release in this class, and the `objWord` release in the other window, gets an `IsComObject` guard first.

A test should pin down the following. The generated specification file's first table starts with a blank row. Each item then gets a numbered line with its quantity and model text and no price, followed only by non-standard-feature specifications and a blank row. `intRowCounter` is 1 after both success and failure. `CopyWholeDocument` places the file's content at the given character position, and on a missing file it logs instead of throwing. Finally, cleanup with a non-COM object does not raise.